The logic that decides what the overlay canvas actually shows, meaning the enabled graphics under enabled canvases in draw order, exists twice. One copy is a `drawn()` helper in the test base class. The other is a hand-written loop in the standalone program that prints the overlay. These copies can drift apart. The tests and the printout should share one definition, so that what gets asserted is exactly what gets printed.

Today `HostTest.drawn()` gathers every `Graphic` from enabled canvases found through `Resources.FindObjectsOfTypeAll<Canvas>()`. It skips graphics that are disabled, and it keeps the order that `GetComponentsInChildren` returns. The overlay-printing program repeats the same walk with its own `continue` checks. The name-based `drawn(string)` overload sits on top of the list version. If one copy ever gains a rule, for example skipping something else, the other copy silently disagrees. A test would then pass against a picture that differs from the one the printout shows.

I want a single static helper on `World`. That class already builds the fake scene, and it is probably reachable from both the tests and the program, while `HostTest` is a test-only base class that the program can't use. I'll name it `shown()`, because a static `World.drawn()` beside the inherited `drawn(string)` would read confusingly. The list overload leaves `HostTest`. `drawn(string)` stays and delegates to the new helper. Every assertion in the main and minimap-view tests that called `drawn()` switches to `World.shown()`. The printing loop becomes a single loop over the helper. `World` needs `System.Collections.Generic` for `List`. The behaviour must stay identical, including the disabled-canvas and disabled-graphic filtering and the draw order. The existing assertions already pin that down, such as the white panel box coming before the map image, and the settings screen showing only the white panel.